The inventory query result values that callers of the query engine compare against are now named Success and NotSupportInventory. The tray-app inventory test still asserts against the older value names, so it no longer lines up with the rest of the code. The test must use the current names and keep checking the same behaviour.

The test gets the engine and the local system UUID. It then checks three things. A query of the AMTHardwareAsset inventory type for the local machine succeeds and reports product "Model 7". A query of the PT_PROCESSOR_ID field succeeds and returns "0x306A9". A query for "no-such-machine" reports that the inventory is not supported. Each of the three result assertions compares against InventoryQueryResult.Succeed or InventoryQueryResult.InventoryTypeNotSupport. The compliance code that calls QueryInventoryType and QueryDataField on the engine now compares against InventoryQueryResult.Success, so this test has to move with it. The only edit here is swapping the value names. I keep the inputs, the expected "Model 7" and "0x306A9" values, and the unknown-machine case exactly as they are, so the test still checks the same three behaviours.

Some code still uses Succeed and InventoryTypeNotSupport, for example the provider-level VProQueryProvider and the new VPro query tests. Those names probably come from a separate provider-side result type, but I still need to check that every engine-facing comparison resolves to the renamed values. After that, the test should still fail if the local AMT asset query stops succeeding or if an unknown machine is no longer reported as unsupported.